The BelleRo.Acquisition code (025) refers to acquisition enum members that BelleRo.Globals does not define. Among them are action types such as Hardware, time frequencies Once and Frequent, trigger steps like OnProtocolStart and OnCapture, and modes like Multidimensional. Because of this it will not compile against Globals. The acquisition engine and its tests need to build against these shared enums.

Right now AcquisitionActionType has only MoveDevices. AcquisitionActionTimeFrequency has SinglePoint and EveryNthPoint. AcquisitionModeType stops at FrapAcquisition, and AcquisitionActionTriggerStep ends with OnCancel. The acquisition code uses a different set of names: Hardware, Once, Frequent, a whole family of trigger steps (OnProtocolStart through StagePosition, including AllCaptureFinished and OnCapture), and the modes Multidimensional, Interactive and Frap. I could rename the existing members, but that would break current callers. It would also break the XML that is parsed against the trigger step enum. So I append the new names as extra members instead. In the trigger enum the comment says new steps go between the two markers so parsed XML keeps working. I put the new names after the "...and here" marker, so every member that already exists keeps its ordinal.

The new names end up as distinct values, not aliases. That means code compares against exactly the names it uses. Other Globals enums (auto-expose, device usage, collection options) need the same treatment, and the hardware message enum needs the new names as aliases of its existing members. The tests should check that specifications fire at AllCaptureFinished and not at OnCapture.